The AD service class still spells out fully qualified type names for its logger, its configuration and the random number generator. The rest of the file already relies on imported namespaces, so these spots are noisy and inconsistent. `TestAsync` also keeps a throwaway intermediate variable. The class should read like the surrounding code, with no change in behaviour. The AD connection test must still report the detected base DN, and user provisioning must still generate its keys the same way. This matters because the server code is being tidied in several files at the same time.

Right now `AdService` declares `_log` as `Microsoft.Extensions.Logging.ILogger<AdService>` and `_config` as `Microsoft.Extensions.Configuration.IConfiguration`. It repeats the same long names in the constructor signature. Where users are provisioned, the symmetric key comes from `System.Security.Cryptography.RandomNumberGenerator.GetBytes(32)`. That same block already calls `RSA.Create` unqualified, which suggests the cryptography namespace is in scope. The logging and configuration namespaces are probably imported or available as implicit usings, but I'll check the file's usings and the project settings so the short names still resolve after the rename. The constructor parameters keep the same types, so DI registration is not affected.

In `TestAsync` the code builds settings into `s0` and then passes `s0` to `EnsureBaseDnAsync(s0, false)`. `s0` is never used again, so I'll nest the call instead. The order of the awaits doesn't change: `BuildSettingsAsync` still completes before `EnsureBaseDnAsync` runs. The result still carries `BaseDn = s.BaseDn` from the resolved settings.

I'm not renaming members or changing the `s`/`r` locals, so the diff stays mechanical, in line with the matching cleanups in the LDAP directory service and Program. A test should show that `TestAsync` still returns the base DN that `EnsureBaseDnAsync` detected. Another should show that a provisioned user still gets a 32-byte base64 symmetric key plus RSA key material. Mostly I expect the existing tests to pass unchanged and the build to show no ambiguity between type names.